The GUI layout code carries small bits of noise that make it harder to read. Examples are a multiplication by one when placing the Catch label, and expressions that multiply by zero for a top-of-screen coordinate. I want these simplified with no change to where anything appears on screen.

In PlayInterface the Catch text is placed from the "count" icon. x1 first holds the icon's pixelInset width as a fraction of Screen.width. It is then overwritten with the icon's transform x plus 1*x1/4. The factor of one does nothing, so writing x1/4 gives the same float result and reads more plainly. The y computation with the 0.7 factor stays as it is. So does the final assignment that keeps the Catch text's current z.

The same tidy-up is needed elsewhere. In MouseLook, several GUI.Button rects use Screen.height*0f as their y. That is always zero, so a literal 0 is clearer. In the AlignIco methods of level and Option, the locals x, y, x1 and y1 are probably unused, and they still need a look before being dropped, leaving w and h. None of this should move anything. A visual check that Catch, the pause button, the help button and the bait button keep their positions is enough.